Colors set through the Java-style graphics wrapper come out wrong. Any nonzero red, green or blue channel saturates, so a mid gray like 0x808080 renders as white, and alpha behaves the same way. Images drawn with DrawImage are also not drawn as plain, opaque copies. Ported drawing code depends on exact colors and visible images, so SetColor (with and without alpha) should give the intended color, and DrawImage should draw the image fully opaque.

In SetColor, the code pulls the red, green and blue bytes out of rgb as 0–255 integers and passes them straight into new Color as floats. Color expects values from 0 to 1, so anything nonzero is far out of range and clamps to full intensity. The existing comment admits this: 0x808080 gives 128 per channel. The overload that takes alpha also passes `a` unscaled, so it has the same problem. The fix is to divide each channel and alpha by 255f. I considered building a 0–255 color type instead, but dividing keeps the float Color that the rest of the class uses. The cast to float comes before the division, so there is no integer truncation. Zero stays 0 and 255 becomes exactly 1. I assume the callers' alpha is 0–255, like the channels, but I should check a few call sites.

DrawImage calls GameMain.DrawRegion with 0, 0 as the last two arguments. Going by the new intent, the last one is probably opacity on a 0–100 scale, so 0 probably draws nothing. I'll pass 100 and leave the transform at 0. I need to confirm that parameter's meaning in GameMain.DrawRegion. The anchor argument stays ignored, and the comment should say that honestly.

Tests should check that 0x808080 maps to about 0.502 per channel, that 0xFFFFFF maps to 1, that alpha 255 maps to 1, and that DrawImage passes 100 as opacity.